Several game tests each carry their own copy of the code that builds and sends the client's net message (type 6) for a fish touched by a shot's net. Some also duplicate the mouse-aiming helpers. The copies differ only slightly, for example in the fish sub ID. Any fix to that message would have to be made in every test. This test, like the others, should use one shared way of sending it.

This test has a private SendNet(fish) helper. It fills a UdpShotNetReqDef with message type 6, shot ID NET_SHOT_ID, the seat bits from GDUtil.myPlay.m_iTableNumExtra and a fish count of 1. It adds a UdpShotDeadFishInfoDef with the fish's main ID and type, then sends both through DispatcherUtil.SendMsg under the fish child key. Another test has a near-identical private SendNet. A third builds the same message inline, and that one also sets cFishSubID to 1 for a lineup fish. Because the sub ID is the only real difference, the shared helper on GameSession takes the shot ID, main ID, sub ID and fish type as parameters instead of a LiveFish. That lets the lineup case use it too.

In this file the private helper goes away, and the loop calls GameSession.SendNet(NET_SHOT_ID, fish.m_iMainID, 0, fish.m_iFishType). Passing 0 keeps the sub ID this helper left unset. The shared version casts the shot ID to a byte, and 200 fits in that. NET_SHOT_ID stays here because the test still uses it for m_dicShotLevel. The existing assertion, that the fish counter label reaches i + 1, already checks that each net message still gets through, so no new test is needed.